The inlet and catch-basin validation class in Melrevik no longer matches the types it checks against. It names inlet methods, inlet types, gutter shapes and user-message keys that differ from the members those enums and message lists define today. It also assigns the invert-elevation field without matching the property's declared type. Because of this, the validation code will not build with the rest of the solver. Please bring it in line with the current names so it compiles, while keeping every existing rule unchanged: the same bounds, severities and per-element notifications.

This class runs the hydraulic checks on catch basins and inlets. A ditch inlet must sit on the right gutter shape. For ditch and ditch-grate inlets, the ditch bottom width is compared against the grate width, and equal widths pass. Gutter width is compared against grate width when a depression exists and the gutter width is positive. The kerb-inlet and grating parameters are range-checked. There is also a sag-inlet capture warning. Every failure produces a CalculationUserNotification, either directly or through CreateUserNotification, keyed by a StormCadUserMessages name, except the ditch gutter-shape error, which uses the literal key "DitchInletRequiresDitchShapedGutter".

The logic itself is sound. The identifiers are the problem. The code refers to InletMethod.FHWA and InletMethod.SolveCapacity, InletType.DitchInlet, and GutterShapeTypeEnum.DitchGutter, VGutter and TriangularGutter. It also uses message keys such as KerbInletGratingMaintenanceFactorInvalid and StormCADSHAPEDITCHWIDTHLESSTHANGRATEWIDTH. The enums now expose SolveForCapacity, Ditch, TrapezoidalGutter, VShapedGutter and ConventionalGutter, and the messages use SWG-prefixed names and TrapezoidalGutterBottomwidthLessGrateWidth. The solver enums are also gaining Ditch_GrateInlet, OnGrade, OffPavement and the FDOT methods, so those references will resolve. The invert-elevation getter assigns the result of ElementManager.DomainElementField straight into m_invertElevField. That call probably returns a broader field interface than IDomainField, so I need an explicit cast there.

I only rename and do not restructure. A neighbouring validation class is being handled the same way, with message keys renamed and element-type names remapped through an alias. The mapping for each rename needs care:
- DitchGutter becomes TrapezoidalGutter. The existing comment already says types 2 and 3 are accepted with a trapezoidal gutter.
- VGutter becomes VShapedGutter.
- TriangularGutter becomes ConventionalGutter. This is the least obvious pairing and I should confirm it against the enum's documentation.
- FHWA becomes Calculation. It shares a case label with Generic, so both still reach the same inlet-type switch.
- The grating maintenance factor key is renamed in both the kerb method and the grating method, so the two stay consistent.

The alpha/beta checks have two distinct failures: the angle sum exceeds 90, and exactly one angle is zero while the other is positive. Both currently report the same key, and both move to SWGKerbSumAngleAlphaAndBetaTooLarge. That name only really describes the first case. I keep them shared rather than invent a new message. No thresholds change:
- The maintenance factor stays valid in 0..1 inclusive.
- Each angle stays valid in [0, 90).
- A zero or negative kerb opening length stays an error.
- A zero or negative grating width or length stays a warning.
- The capture warning still fires for SolveForCapacity below 100 minus SMALLVALUE, and always for FDOT_V260_V280 and FDOT_Intermediate.

Other code probably has to move with this. The StormCadUserMessages entries must exist under the new names, and any resource strings tied to the old keys need a look. The MessageKeys used by sibling validators are changing too. Anything that serialises these keys, or compares notifications by key text, will see different strings and should be checked.

Tests should pin down the following:
- A Ditch inlet on a non-trapezoidal gutter yields the error.
- On a trapezoidal gutter, equal bottom and grate widths produce nothing and a narrower bottom produces TrapezoidalGutterBottomwidthLessGrateWidth.
- For the V-shaped and conventional gutters, the gutter-width check runs only when a depression exists and the gutter width is positive.
- Each boundary of the kerb angles and maintenance factor triggers the expected key and severity.
- Grating width and length failures stay warnings.
- A SolveForCapacity inlet at exactly 100 percent does not warn, while the FDOT methods always warn.